Editing your profile does not work yet: the save has nowhere to go, so changes to name, bio and the like are not kept. Users should be able to open the profile editor, change their details and save them. Saving with an empty first name must be refused with an error, and the user stays on the editor. After a valid save, reopening the editor should show the saved values, including the combined full name.

The edit-profile screen exists, but nothing persists what the user types. The profile update command's registration in the bootstrapper is commented out, so there is no working path from the screen to the server. I am adding a command that PATCHes the fields to api/users/{id}/profile and registering it. The profile query needs DisplayName so that a reload can round-trip it. I am also adding the small pieces the form probably leans on: a labelled entry control, and converters for the uploaded and the freshly picked profile pictures. A server-side validation rule alone would not be enough, because the user should get the update-error alert and stay on EditProfileView rather than be sent back to the main view.

The UI test has to pin down that whole loop. It logs in as Fay, opens the editor through the navigation service and waits until FirstName is loaded, since that loads asynchronously. It then blanks the first name, runs BottomButtonCommand, and expects the EditProfileView_UpdateError_Title alert with the editor still current. Next it saves "Faye" with a bio and expects MainView to appear. Finally it reopens the editor and waits until FirstName reads "Faye", because the first values shown may be stale before the refresh. It then checks the bio, and checks that FullName joins the first and last names as "Faye Test". Opening the editor goes into a ShowEditProfile helper, like the existing notification-settings helper.